If a client connects to the emulator's MQTT broker and resets the connection straight away, as a port scan does, the broker stops accepting connections, and in the program the whole emulator goes down. A client reset like this should just be dropped. The broker should keep serving later clients normally.

The broker's accept loop takes each incoming TcpClient and builds an MqttBrokerClient from it before starting a serving thread. If the peer resets the connection before that, the socket has no remote end point left. Building the client then throws a SocketException. Nothing in the loop catches it, so the accept thread ends, and in the program that takes the process down. I'll catch SocketException around building the client only, close the TcpClient and continue the loop. I could guard inside MqttBrokerClient's constructor instead, but then a half-built client would still be handed to a thread. Skipping it at the accept site is simpler and keeps the loop's shape.

The test should start the program on a free port and open and close 50 sockets with linger set to zero, which forces a reset. An MqttClient connecting afterwards should then get a return code of 0. It should also restore MqttBrokerPort to 1883 so other tests are not affected.